The geometry wrapper now declares the results of calls like MakeUnitOrthoVectors and EvaluatePoint as pure outputs rather than in/out parameters. Until the callers match, this loop-to-circle command no longer builds against that API. It needs to compile again and still produce the same circle frame and per-vertex movements as before, so the circularize tool keeps working.

In this command, each pair of adjacent loop vertices goes through vertexLine.MakeUnitOrthoVectors(nextVertexLine, ...), which fills dummyX, dummyY and rotationalVector. Those per-pair vectors are summed into an averaged normal. orthoA.MakeUnitOrthoVectors(orthoC, ...) then builds the circle's X/Y frame, and loopCircle.EvaluatePoint(cycleSpeed, ...) fills nextPoint for each ordered vertex. All of these currently pass ref arguments, but the wrapper methods now take out parameters, so the calls have to say out. The same switch is probably needed in the other commands that call MakeUnitOrthoVectors, GetEnds, IsLine and ComputeSphereBound.

I'm changing only the argument modifiers and leaving the locals as they are. The variables are already initialised, so switching to out is harmless. It is also correct as long as the wrapper always writes every output and never reads the incoming value, which I'll confirm in the wrapper. If a method did read its reference argument, an out parameter would silently drop that input, so the wrapper check matters more than the compile. Behaviour should be identical. A test should circularize a simple loop and check that the vertex movements and the circle orientation are unchanged. Two selected loops that share a vertex should still make vertexMovements.Add throw, as the comment says.